The integration tests that touch the dbphash database each hard-code their own copy of its connection string. The radio version tests and the radio cycle tests each keep a private constant, and a third test helper passes the same literal inline when it registers a version. The other test databases, central and local, already have one shared definition on the test harness class. Having dbphash defined in several places means any change to its host, user or password has to be made in every file, and a missed copy breaks tests. There should be one definition that every test uses.

Right now the radio version tests declare a private constant, Dbphash, holding the connection string for the dbphash database. They use it in two ways: to insert rows into tbl_logcreacionversiones before running step 5500 or 4100, and as the connection argument to Programa.Scalar when checking isRevisadoSARV afterward. The radio cycle tests have an identical private constant, used the same way around step 6100. The helper that registers a version in Audioteca/MX repeats the literal string inline. All three copies have the same value, but nothing keeps them that way.

The harness class Programa already exposes Central and Local as public constants next to each other. The clear home for dbphash is a third public constant, Dbphash, beside them with the same value. Then every test can write Programa.Dbphash. I prefer this to a shared base class or a small static class for dbphash alone. Tests already call Programa.Scalar, Programa.SubirArchivo and similar, so putting the connection strings in the same place fits that habit. Keeping the constant name Dbphash also makes each call site a simple qualified swap, and the private declarations in the two test classes can be deleted.

In the radio version tests I need to cover every use. That includes the multi-row insert for the 5500 case, where the second row is the version that has no audio. It also includes the insert for the 4100 video case and both isRevisadoSARV assertions. I probably need to look through the rest of the test project for any other test that still spells out this connection string or defines its own constant, because a stray copy would defeat the point. Because the value is unchanged, the queries, expected values and setup behave exactly as before. This is purely a refactor.

There is one edge case to watch. If a private Dbphash constant stays in a test class, an unqualified Dbphash reference in that class would still compile. It would quietly use the local copy instead of the shared one. Removing the private declarations and always writing Programa.Dbphash rules that out. The constant must also be public, or the test classes cannot reach it.

No new test is needed. The existing tests are the check. Paso5500FingerprintsRadioVersions, the 4100 video test and the 6100 cycle test should still pass with their current assertions: more than 100 hashes, Huellas equal to that hash count, isRevisadoSARV at 1 or 2 as before, and -1 for the version without audio. If they still pass, the shared constant points at the same database the old copies did.